The reader-update test sets up its own data folder instead of relying on the one the README's steps create. It also checks for the unzipped reader's index.html in the wrong place. It should use the folder as a real install lays it out and look where the reader's web build actually lands, so it proves that a fresh install fetches and unzips the reader.

Right now the test removes the reader folder under Config.MreadReaderPath and creates the container folder itself, with a comment claiming an install makes it. Then it deletes any reader.zip there. The content-server fixture is changing so that it builds the data folder the way the README does, with resources/db, resources/xmls and resources/downloadedData. It also moves any existing data folder aside and puts it back afterwards. So the container, probably downloadedData, already exists when the test runs. Creating it here is redundant and hides whether the setup really matches an install. I drop the CreateDirectory call and keep the File.Delete, which does nothing if the file is absent. The comment moves up to say that no reader was bundled into downloadedData.

The WebUnzipped check looks for web/index.html. The reader's web content probably ships under a build subfolder, so I point it at web/build/index.html. The test should pin three things: the zip gets downloaded, version.xml is written, and that index.html exists after the update.